A design layer has two faults. Its text label is fixed the first time it is shown, so changing the layer type later still shows the old material name. Comparing two layers crashes when the layer has no asphalt, unbound or PCC material. I want the label to follow the current layer type. A layer without material should still compare on its own properties instead of throwing.

In DesignLayer, ToString builds the material label by calling SetMaterialType only when m_strLayerType is null or empty. The layerType setter writes m_nLayerType and leaves the cached string alone, so once the label exists it never changes. The smallest fix is for the setter to clear m_strLayerType. ToString then rebuilds the label on its next call, and the lazy caching stays as it is. Computing the string in the setter would be the other way, but ToString already owns that path. The comment that describes the stale cache has to be updated too.

DarwinCompare picks a single material branch in the order asphalt, unbound, pcc. The last branch is a plain else, so when all three are null it calls pcc.DarwinCompare on null. I make that else check pcc for null, which leaves the layer's own properties as the only thing compared. This matches how the comparison code around it tolerates missing data, and I fix that comment as well.

Tests should pin down two things. Setting layerType after a first ToString changes the printed material. DarwinCompare on two layers with no material returns results without throwing.